Two problems need fixing. First, when a floor's grid is only one area wide or one area high, and the floor data asks for middle or large rooms, floor generation can fail, because a merged room needs a neighbouring partner area. Such floors should always generate. Second, an enemy disguised by the player's hallucination leaves its disguise behind when it walks or is repositioned: the enemy moves, but the drawn sprite and its shadow stay where they were. The disguise should follow the character at all times.

In the character's per-frame update, while `_move` is set, I advance the two eases, write `_renderPos.X` and `_renderPos.Y` straight into the field, and call `_renderer.SetPosition`. The explicit `SetPosition(pos, renderpos)` likewise positions only `_renderer`. Once `Mimic` installs a `_mimicRenderer`, nothing ever moves it, so the disguise stays frozen at its starting spot. The fix is to also call `_mimicRenderer.SetPosition` in both places, guarded by a null check because most characters have no disguise. While I am in the update, I will assign through the `RenderPos` property instead of poking the field. The explicit `SetPosition` already does this, so both paths then go through the same setter. I could have the mimic renderer read its owner's position itself, but the real renderer is pushed explicitly, and matching that pattern keeps the change small.

The floor generator problem is a different issue. With a 1×3 or 3×1 division, a middle or large room probably tries to merge with an area in a row or column that does not exist, and generation then fails. The generator has to pick a partner only where one exists, or fall back to a normal room. I still need to look at exactly how the generator chooses the merge direction before I settle the fix.

For the tests, I will generate 40×30 floors with both grid orientations, run once with middle rooms forced on and once with large rooms forced on, over ten seeds, and assert that `Generate` returns true each time. For the disguise, I will mimic an enemy, record `RenderPos.x`, move one tile, and run `Update` until `IsMove` clears. Then I assert that the position changed, and that the disguise's private `_shadow` sprite, read by reflection, has `Matrix.M41` equal to the new x. That pins down that the disguise's drawing actually moved, not just the character's own data.